Formulas for linked tables (for example gas and oil tables joined on well and depth fields) cannot be turned into column expressions or a join query. Each linked table needs a name, the two fields it joins on, and a lookup of its fields by upper-case name, so that formula conversion and query building can resolve references like QCSJB.C1GZIZ.

There is no object today that describes one linked table. The tests expect a parsed list of tables where each entry can be indexed by an upper-case field name to a FieldName. Each entry must also expose the table name and the two join fields, so that a query such as "QCSJB.JH=YXB.JH and QCSJB.JS=YXB.JS" can be built. I will derive the table type from Hashtable. That gives the keyed field lookup through Add and the indexer for free. A separate dictionary member would mean wrapping every access.

The constructor takes six values: name, caption, the JH and JS fields, a condition and a type. For now only Name, JhField and JsField are exposed. Caption, condition and type are stored but not yet read. Keys are expected to be upper case, so callers probably need to upper-case identifiers before lookup. The lower-case "c2gziz" in a formula still has to resolve, and a test should pin that down.

The collection type, the parsing of the comma-separated spec (which drops an incomplete trailing group), and the formula and query conversion live elsewhere and still need writing or checking.